Two faults need fixing. In a VariableGrid outside design mode, typing a name into one row and moving focus away gives every row that name, so distinct parameters can't have distinct names. Each row should keep its own name. Separately, giving a spin text box with decimals (for example Decimals = 2) an initial value such as 1.25 while its box is still empty should work, and the value should read back as 1.25.

When an item reports a name change, VariableGrid_SettingName walks every item. In design mode it raises NameChanged for each one. Otherwise it copies the sender's ParameterName into every item, which is why all rows end up with the same name. The grid should leave each item's name alone and only the sender should keep what was typed, so I limit the assignment to the case where the item is the sender. I keep the design-mode branch as it is and update the summary comment to match. A test needs two items, "a" and "b": focus the first, set its text to "c", move focus to the second, pump messages with Application.DoEvents, and check that the names are "c" and "b".

In the spin control's initial-value path, the else branch rounds Convert.ToDouble(larry.Text). When the box is still empty that conversion has no number to read and probably throws before the value is ever set. Rounding the incoming value itself avoids reading the box's text at all. The very next statement still writes value.ToString() into the box, so I leave it untouched. The test should create a fresh MySpinText, set Decimals to 2, set SetInitialValue to 1.25, and assert it reads back as 1.25. I'll put that test with the held-arrow test and extend that test's comment to mention it.